Several local variables in the character object info manager have misspelled or vague names. Examples are `conncectNatTID`, `owerID`, `go` for a component rather than a GameObject, `transform1` and `transform2`, `val`, and `uILabel`. These names make the portal handling, the guild aura and symbol updates, the select-effect cleanup, the raid boss scaling and the troop name labels harder to read and easy to misread. Rename these locals to correct, descriptive names so a reader can tell at a glance what each one holds. Behaviour must stay exactly the same.

This is a readability cleanup, not a bug fix. The problems are spread across the file as local names. In the portal click handling, the target nation TID read from `NAT_PORTAL_BACK` or `NAT_PORTAL_NEXT` is stored in `conncectNatTID`. That is a typo, and grep for "connect" misses it. In the three guild handlers, `OnUpdateGuildBattleAurora`, `OnUpdateGuildBattleSymbol` and `OnUpdateGuildWarAurora`, the owner AID read through `GetData` with `OWNER_AID` is called `owerID`. I'll fix both spellings to `connectNatTID` and `ownerID`.

The other names are spelled correctly but say little, or mislead. In the child-deletion loop, `go` holds a `CSCharacterObjectInfo` component, not a GameObject. It sits right next to `childTrans.gameObject`, which invites confusion, so `childInfo` is clearer. In the select-effect removal, `transform1` and `transform2` are the found "Effect_Select_01" and "Effect_Select_02" children, so `selectEffect1` and `selectEffect2` describe them. In `GetRaidBossScale`, `val` is the X and Y scale, so `scale` fits. In the two troop-sprite builders, `uILabel` is the `CSG1_15` component that carries the troop's name, so `nameLabel` is better.

The comment in `GetRaidBossScale` spells out the formula as "val = min(...)". I'll update it to say "scale" so the comment matches the variable. The worked numbers in that comment stay as they are. The other nearby comments, about which portal enters which nation, the owner tag semantics, and the monopoly point read, don't refer to the renamed identifiers, so they need no change.

I'm keeping the change narrow on purpose. I could also rename parameters like `a_GO` and `a_DunObject`, or clean up the `== true` comparisons and the repeated `GetResolutionRatioCurrent()` call in the scale formula. But those touch signatures or expression shape. Parameter names can matter to named-argument call sites elsewhere, which I'd have to check. Locals can't be seen outside their method, so renaming them can't break any caller. Keeping every expression identical keeps the evaluation order and the float math exactly as they are.

A few edge cases need care. `ownerID` is still passed as an `out` argument, and the `ownerID > 0 &&` short-circuit before the monopoly-point read must stay in the same place. I need to rename every use in each method, including the `GetPlayerInfo(ownerID)` calls, so nothing refers to a stale name. None of the new names may shadow a field or collide with another local in the same scope. `scale` inside `GetRaidBossScale` and `nameLabel` in the two sprite builders probably don't clash, but the compiler will confirm it. Because `conncectNatTID` appears in two separate `if` branches, each block needs its own consistent rename.

No other files should change, since these are all method-local names. A test can't observe a local's name, so the check is that the file compiles and behaviour is unchanged. Clicking Portal1 still requests the BACK nation with argument 1. Portal2 requests NEXT with 0 when the nation is openable, and otherwise shows TEXTBOX_DUNGEON_NEXTPORTAL_FAIL with the required troop. The raid boss scale still gives 14 at ratio 2 and level 5, with Z at 1.5. The guild aura and symbol still follow the owner and monopoly-point reads as before.